The coroutine in OyunYoneticisi that adds to the coin balance carries a misspelled name, ALtinSaydir, with a stray capital L. It should be renamed to the correct spelling. This is part of a wider cleanup of typo'd identifiers, which make the Turkish-named code harder to read and search.

AltinYaz sets altinLBLKosede.text from Security.userCoin and then starts the coroutine ALtinSaydir(a). That coroutine adds s to Security.userCoin. The oddly capitalised L is only a typo. It changes no behaviour, but it hides the method from anyone searching for "AltinSaydir" and it does not match the sibling AltinYaz. The same cleanup fixes balonAciK and gelenGuton in other classes.

I'm calling it with a direct method reference, not by string name, so renaming the declaration and the one call site in AltinYaz together keeps it compiling. Because it is private-by-default and invoked through StartCoroutine(IEnumerator), there is probably no string-based StartCoroutine or SendMessage lookup to break. I should still grep the project for "ALtinSaydir" to be sure. No test is needed beyond a build, plus a quick check that coin pickups still update the balance and the weapon sprite toggles.